The eagle artillery's setup no longer builds. Its calls that spawn the "bullet_eg" and "targetmark_eagle" prefabs use a bare `Instantiate` that the class can't resolve. The same problem hits other OBJs-based classes. The project must compile again and the artillery must still get its bullets and target mark.

In the setup loop, `eagleartillery` calls a bare `Instantiate` on `Resources.Load` of "bullet_eg" and "targetmark_eagle". It then wires each `bullet_eagle` to `audioMNG` and hides the target mark. A bare `Instantiate` only resolves when the class inherits from `UnityEngine.Object`. The class derives from `node4_3`, and probably through that from `OBJs`, which appears to be a plain class now. So the unqualified call has nothing to bind to. The same pattern breaks `unit.unitinit`, the `wall` constructor and `BUILDING_OBJ.buildinginit`, so all of them need the same fix.

I could make the base a MonoBehaviour again. That would change how every game object is created and owned, so I'd rather call the static `Object.Instantiate` explicitly and leave the hierarchy alone. Here `Object` must mean `UnityEngine.Object`. If this file also imports `System`, the name is ambiguous and I'd spell out `UnityEngine.Object`, as `BUILDING_OBJ` does. That still needs a look. The cast and the component lookups stay the same. A check should confirm that the project compiles and that spawning an eagle artillery still creates its bullets and its hidden target mark.